When a database fails to start, the start command prints the failure reason inside colored console markup. If that reason contains square brackets, such as a path, an option like "[::1]", or text copied from a process's output, the line comes out mangled or the command crashes with a markup parse error. This happens right when the user needs to see why startup failed. The failure messages should always appear verbatim, keeping their red styling, whatever characters they contain.

In StartCommand, every failure branch builds a Spectre.Console markup string by putting the raw ErrorMessage into an interpolated string. This covers the per-database result `r`, the two `sqlResult` branches, and the `primary` failure. AnsiConsole.MarkupLine then parses the whole string as markup. Error text comes from outside sources like exceptions, process output and OS messages, so a `[` or `]` in it is read as a style tag. An unknown tag throws, which can replace the real error with a markup exception. A tag that happens to parse can swallow or restyle part of the message.

The fix is to pass each ErrorMessage through Markup.Escape before interpolating it. Only that value is escaped, so the surrounding `[red]✗ ... [/]` styling still works. I'm choosing this over switching to AnsiConsole.WriteLine or building a Text object because the success lines and these failure lines share the same markup style, and escaping keeps that consistent with the smallest edit. ErrorMessage may be null, and Markup.Escape probably doesn't accept null, so I coalesce to an empty string. A null message then prints an empty reason rather than throwing, the same as the old interpolation. `anyFailed` is still set in every branch as before.

The other interpolated values are DatabaseName, dbName, ports and PIDs. Those are internal names and numbers, so I leave them alone, though it's worth checking whether dbName can ever come from user config with brackets in it. A test should feed in failure results whose ErrorMessage contains brackets, for example "bind [::1]:5432 failed" and an unmatched "[". It should check that the command doesn't throw, that the output contains the message verbatim, and that a null message still produces the failure line.